This component logs registry and culture lookups by casting the shared logger to ILog before every Info or Error call. The cast clutters the code and can hide a typing mismatch. The calls should use the logger directly, with logging behaving exactly as before.

Each logging site wraps the shared logger in an "as ILog" cast and then uses a null-conditional call. The sites are the exception handler near the top, the "is not found" messages for _languageRegistryPath, and the catch that falls back to CultureInfo.CurrentCulture.Name. No other file changes, so Components.Logger is probably already declared as ILog, or as a type that exposes Info and Error. That would make the cast redundant. I still need to confirm the declared type. If it were a different type that only sometimes implements ILog, the cast would quietly turn logging off, and calling the logger directly would change behaviour.

I am keeping the null-conditional on each call, so a missing logger still skips logging instead of throwing. The messages, and the fallback return in the catch block, stay the same. A test should check two things. With a null logger, the registry-miss and exception paths run without errors. With a fake logger, Info receives the "is not found" text and Error receives the exception.